When a splash page fragment is recreated, for example after a screen rotation or after the process is restored, its text comes back but its background and button images are lost, so the page shows up blank. Both drawables should survive recreation the same way the text does, so that restored pages look the same as freshly created ones.

SplashFragment keeps bg_rsid and go_rsid as plain fields set by the three-argument constructor. When Android recreates a fragment it goes through the no-argument constructor. OnCreateView then restores only mContent from savedInstanceState under KEY_CONTENT, and the comment there says the drawable ids come only from the constructor. So on a restored instance both ids are probably left at zero, and the ImageView built in OnCreateView has nothing valid to show. The fix is to save both ids in OnSaveInstanceState next to the content and read them back in the same guarded block.

I'll add a key for each id and store them as strings with PutString, then parse them with int.Parse. That matches how the content is already stored, though PutInt and GetInt would also work. I read them inside the existing ContainsKey(KEY_CONTENT) check, since all three values are always written together. One edge case: a bundle that has the content key but not the new keys would make int.Parse throw. That only matters if such a bundle can exist. I also need to update the comment. A test should rotate or recreate the fragment and check that both drawables show again.